When uploading a backup file on the NVR settings replace screen fails with an exception, the progress spinner stays up forever and nothing tells the user what went wrong. The spinner should be hidden and the failure message should appear in an alert. Separately, clearing the uploaded file should rebuild the view from a copy of the stored backup list.

Today the upload handler calls ShowProgressSpinner, awaits _backupService.UploadBackupFile, and only then calls HideProgressSpinner. Any exception thrown in between is swallowed by an empty catch (Exception). The spinner is left visible, the screen looks frozen, and the error is lost. The comment in the code even records this. I want the catch to bind the exception, call HideProgressSpinner, and show ex.Message through _confirmationDialogVm. It should use an AlertVm with IsCancelVisible set to false, which is probably the same pattern used when responseModel.Error is set. Then the user sees one dismissable message. Hiding the spinner in the catch is harmless when the exception comes after the spinner is already hidden. The old comment has to be reworded to match.

In ExecuteClearUploadedFileCommand, LoadModel is called without being awaited and gets _backupsInfoList directly. If LoadModel or later code changes that list while it is still being read, the stored list and the running rebuild share state. So I pass a snapshot made with ToList(), and the null-conditional keeps a null list as null. A test should make UploadBackupFile throw, then check that the spinner is hidden and an alert is shown that carries the exception message and has no cancel button.